Changing the task bar's app list misbehaves. When a new list is assigned, the old one gets emptied in place, so whoever owns it loses its items; replacing a list that isn't a plain object list fails, and assigning null throws while rebuilding. Replacing or clearing the list should leave the caller's collections untouched and keep the buttons in place.

Today BaseView's AppList property-changed handler casts the old value with `as List<object>` and calls Clear on it. For a `List<AppItemInfo>` that cast gives null, so the call fails, and for a `List<object>` it empties the caller's collection. The comment admits this. A null new value already keeps the previous `appList` field, but the button rebuild then loops over `AppList`. The existing comment says iterating a null value throws there. The view model's doc comment even says ButtonsInfo has to be a new list on every change because BaseView empties the one it replaces, which shows the workaround has leaked outward.

I will drop the Clear entirely, because the old list belongs to its owner. I will rebuild from the kept `appList` field rather than the property, so a null assignment rebuilds from the last real list. Guarding with a null check and skipping the rebuild would also avoid the failure, but iterating the field is simpler and still rebuilds the buttons. I will also update the view model's summary comment. A unit test should set a list, replace it with a two-item list, then set null. It should assert the first list still holds its item and the view has two children. I will also extend the long-press scenario to pin an app and reopen the Add menu, checking that the menu anchor is now at 1064,972.